Several mail-notification and text-cleanup problems need fixing together. The notifications setting is inverted: notifications are on only when the "notificationsDisabled" key holds "1". A user name containing curly braces breaks the mail body. One bad recipient address can stop every mail queued after it. Events raised at the same moment can corrupt the shared mail queue or leave a message unsent. Separately, the slug cleanup turns upper-case letters into dashes, so "AbC" becomes "b" instead of "abc". Notifications should follow the setting, and every valid recipient should get their mail.

Loading the configuration sets notificationsEnabled to the result of comparing Configuration["notificationsDisabled"] with "1" for equality. That is the wrong way round, and the comment above it states the same inverted rule. Every notification path checks this field, so an administrator who sets the key to "1" turns mail on, and a missing key or "0" turns it off. The comparison needs to become inequality. A missing key then yields null, which is not "1", so notifications stay on by default. The comment needs correcting too.

The mail body is built once per event and later run through string.Format with the recipient's name as {0}, once per recipient. The description is already escaped by doubling braces, but currentUserName is appended raw. A name such as "a{b}" makes string.Format throw or pull in the wrong value. I'll escape the user name the same way the description is escaped, keeping the null check so a null name still adds nothing.

ProcessMailQueue builds the MailAddress and formats the body before its try block, so only smtpClient.Send is protected. A malformed email address throws from the MailAddress constructor, and a stray brace throws from string.Format. Either exception escapes on the thread-pool worker. The rest of that event's recipients and anything parked in mailHeap are then never processed. Moving the address construction, the To reset and the body formatting inside the try fixes this, because the existing catch already swallows failures so processing continues. The comment should then say it covers bad addresses as well as failed sends.

The queueing is also not thread-safe. The producer checks mailQueue.Count == 0, then either adds the item and starts a worker, or pushes it onto mailHeap and adds it. Meanwhile the worker removes finished items from mailQueue and dequeues from mailHeap. With no lock, the shared collections can be corrupted. There is also a lost-message window: the producer sees a non-empty queue and parks a message just after the worker has found the heap empty and is about to stop, so nobody sends it. I'll lock on mailQueue around the whole producer branch and around the worker's remove-dispose-dequeue step. That makes the count check and the decision to keep going atomic with respect to each other. A concurrent collection would not remove the check-then-act race, so the lock is the simpler fix. The send itself stays outside the lock, so slow SMTP calls don't block event raising. BeginInvoke only queues the work, so calling it while holding the lock is fine.

The slug cleanup strips entities and then replaces anything outside [0-9a-z-] with a dash. Lower-casing only happens at the very end, so capitals are already gone by then; the comment even says "AbC" becomes "b". I'll lower-case the text before that replacement so letters survive, and update the comment to "abc". The final ToLowerInvariant then has nothing left to change, but it does no harm. Any stored slugs made under the old rule will differ from new ones, and that probably needs a look wherever slugs are compared or persisted.

Tests should check four things. The flag is enabled when the key is absent or "0" and disabled when it is "1". A user name with braces appears literally in the formatted body. With an invalid recipient placed between two valid ones, both valid recipients still get a send, and the parked messages after it are still processed. "AbC" cleans to "abc" and entity stripping still works. For the queue, a stress test that raises many events from several threads should show every queued message sent exactly once and mailQueue empty at the end.